The HTML chart view code casts its document view to the web document view type before creating the JavaScript bridge and loading the page, and casts itself before passing to SetView. These casts add noise and tie the chart to one concrete view kind. I want them gone, with behaviour unchanged.

Today SetView(IDocumentView) builds an HtmlChartView and hands it on with an explicit cast to IChartView. The HtmlChartView constructor casts the incoming IDocumentView to IWebDocumentView to call CreateJavascriptBridge, and ReloadHtml does the same cast on _view before calling Load with the chart URL, "text/html" and null. Since this file alone changes, IDocumentView probably already exposes CreateJavascriptBridge and Load, so these casts only add a runtime type check. Worse, they would throw at runtime for any document view that is not also an IWebDocumentView, even though the members they need are on IDocumentView.

I'll call both methods directly on the IDocumentView reference and pass the chart view without the cast. The main check is overload resolution. HtmlChartView probably implements IChartView but not IDocumentView, so SetView(chartView) still binds to the IChartView overload and does not call itself. I need to confirm that before relying on it. A test should pin that SetView with a document view installs a chart view, that it loads the Charts index page, and that no cast exception occurs.